When two forms with the same Name are open at once, the resizer mixes them up. Both forms share one stored entry, so the second Init overwrites the first form's original sizes, and resizing either form scales from the wrong baseline. Each open form instance should keep its own original sizes even when names collide. Entries for forms that have since been disposed should also stop piling up.

Today each entry in m_Ctrls is a t_Ctrl identified only by FormName, and FindForm loops over the list comparing FormName to P_Form.Name, keeping the last match. Init calls FindForm, and if it finds an index it treats the form as already initialised and overwrites the stored originals. So two live instances of the same form class, which share a Name, collapse onto one entry. The second instance's Init replaces the first's OrgWidth and OrgHeight, and lookups for either instance return the same record.

I'll store the form reference itself in the struct as OrgForm and compare by reference in FindForm. I'm keeping FormName because other code may still read it. Keying by the form means entries would otherwise live forever and hold closed forms in memory. So at the top of Init I'll drop every entry whose OrgForm.IsDisposed is true. Doing this in Init is cheap and avoids needing a FormClosed hook. Re-initialising the same instance still overwrites its own entry, which matches the doc comment.

Any other place that creates a t_Ctrl must set OrgForm, or the RemoveAll will dereference null. That still needs checking. I'll also update the doc comments on Init and FindForm. A test should open two forms with identical Name values and different sizes, run Init on each, and resize each one. Each should scale from its own original size. It should also confirm that a disposed form's entry is gone after the next Init.